Target resolution dimensions are handled as non-integer values, so code that computes pixel sizes from them has to cast before dividing. Screen resolutions are whole pixel counts, and this should be reflected wherever they are used, so that layout checks such as the per-row icon height produce the intended whole-pixel results without manual conversions.

In the screen design validation, heightOfEachRow comes from casting PropertyHelper.CurrentTargetResolution.ResolutionY to int and dividing by iconNumberOfRows. The comment relies on integer division: 1080 over 7 rows gives 154. The cast exists only because ResolutionY is not yet an integer. Since resolution dimensions are being changed elsewhere to whole-pixel integers, the cast becomes redundant here, and I drop it instead of leaving noise that hides the real type.

The risk is that the division silently becomes floating point. That only happens if ResolutionY is not an integer after the other edits, so I still need to check its declared type. If it is an integer, behaviour stays the same, truncation included. Other places that cast or convert ResolutionX or ResolutionY probably need the same cleanup. A test should fix 1080 and 7 rows to a row height of 154, so that any slip back to fractional division fails.